When a model that refers to a saved view file is reopened, the restored geometry does not survive: it is not part of the scene's objects, so a redraw loses it. The view's file name also comes through upper-cased rather than as written, and the file seems to stay open after loading. A model saved with objects should reopen with them listed and drawn.

In the "VIEW" case the loader takes the file name from TempLine1. That line has already been upper-cased, probably for keyword matching, so the name loses its original case. The path still resolves under the application data folder. But anything that keeps or shows the name ends up with a changed version of it. After `Viewer.RestoreAll(br)` the reader is never closed. The restored entities exist only in the viewer and are never registered in `mySceneProps`. The comment I'm adding relies on the redraw drawing scene objects, so it would drop them. To get the true name I look up the file's own line whose trimmed, upper-cased form equals TempLine1, then split that. Using `First` assumes TempLine1 was built by trimming and upper-casing a real line, which I should confirm.

To find what was restored, I count the viewer's entities before `RestoreAll` and skip that many afterwards. This assumes restoring appends to the existing entities rather than replacing them, which still needs a check. Those entities go into one "VIEW" object. Text objects in the add-objects dialog also need real entities so that they save and reload. A test should save a model with a ball and a note, reopen it, and confirm both objects come back.